From the subsidiary balance overview, a user can search the articles of an account and open the voucher behind a found line. Today the search finds the receipts line, but opening its voucher shows an empty document form instead of the voucher. The form should open read-only and show the voucher's temporary number and all its lines, so the user can see where a balance came from without leaving the report. A regression test should cover the whole path, starting from a cash receipt recorded through the ribbon.

The enum in Pub1 gives many of its state values the same number. View, Browsing, ShowMode, dsplyOnly, mView and EnmBrowseState are all 1. So when a caller opens frmDocumentRecodring in ShowMode to display one voucher, the form gets the same value it gets when it opens empty to browse. Its SetState probably compares against Browsing first, or treats the two values as the same case. That would explain the symptom: the voucher loads, and then the form resets to its empty browsing state. Show doc on frmSearchDocument, reached through Cmdsearch on frmAstOverView, is the path that hits this.

I could add a flag on the form or a second parameter, but the enum value is what describes the state, and SetState needs a different value to tell the two apart. So I will give ShowMode and dsplyOnly their own number, 7. It does not collide with Main, the 1-valued members or sfsView at 3. Any other members of the enum that I don't have open still need a check so that 7 stays unique. I will add a short comment next to the value saying why it must differ from Browsing.

The risk is other code that relies on ShowMode equalling 1. There may be literal 1 comparisons, Select Case branches that list Browsing and ShowMode together, or stored values. I need to search every use of ShowMode, dsplyOnly and Browsing, and every SetState, and make sure the read-only path still disables editing and the browse path still gives an empty form. SetState in frmDocumentRecodring probably needs its own branch for the new value if it does not already have one.

The test should follow a real user. It records a cash receipt from the ribbon for 330000, with one row against 9401 and the description "بابت قرارداد 9451", and keeps TempDocNo. With frmMain open, it calls outcall on frmAstOverView for account 113 over 1405. It clicks Cmdsearch after the current tick so the search dialog that opens can be answered in turn. In the search dialog it types "قرارداد 9451" into Article, presses Enter in Value and reads ArticleDesc. Then it clicks cmdShowDoc, finds the single open frmDocumentRecodring and reads TempDocNo and every fgList row's account and description. The test should check that no message boxes appeared and that the description matches. It should also check that the voucher text starts with the saved number and 11101 and ends with the 11301 line carrying the description. That last check is what catches the empty form.